Starting a new design can fail because the input model's plate shape, anchor group, axis-distance lists and stand-off entry are still empty the first time the start routine reads them. A fresh model should start with usable entries so a new input begins cleanly. Selecting a load case should also no longer fire the anchor-load panel notification from inside the input model itself.

Today the InputViewModel constructor creates only ankerListe and einwirkungenListe. Everything else is left for later code to fill. But neueEingabe, through AnkerplattenformAction, AnkerGruppenAction and AbstandsmontageAction, reads the current plate, anchor group, axis distances and stand-off entry before it assigns them. On a fresh model those reads probably hit null. I want the constructor to create empty achsabstaende_sx and achsabstaende_sy collections. It should also seed selectedAnkerPlatte, selectedAnkerGruppe and abstandsmontageSelectedItem with the entries neueEingabe then chooses: AnkerplattenformDataList[1], a new AnkerGruppe built from AnkerGruppenListe[29], and AbstandsmontageDataList[0]. That way the first read sees the same state the start ends in. I write the backing fields directly rather than the properties, so no change notification or dependent logic runs during construction. Adding null guards inside each action is the alternative, but it would scatter checks through several places. It would also still leave those actions without a sensible "previous" value to work from. The fixed indices rely on the AppStatics lists having at least that many entries.

The selectedEinwirkungen setter currently publishes EinwirkungenChangedEvent whenever the new value is non-null. That setter should now only store the value and raise OnPropertyChanged. The using for SharedLib.Messages then goes away, and AppStatics is needed instead. Whatever switches the anchor-load panel in the main window still needs a look, so that the panel keeps following the selected load case. A test should construct the view model, run a new input without exceptions, and check that the four seeded selections match what neueEingabe leaves behind.